When a light-version work sheet (SchedaDiLavoro) is created with an operator, it is moved to "vehicles to do", but no move signature is recorded for that operator. The sheet should carry the creating operator's signature for that move, just as it does for the first save.

The constructor that takes an Addetto chains to the one without it. By this constructor's comment, the chained constructor handles the light-version move. Afterwards this constructor sets only FirmaPrimoSalvataggio from FirmaAddetto.Firma(addetto). So in the light version the sheet ends up moved, but FirmaSpostamentoInVeicoliDaFare probably stays empty, because the chained constructor has no operator to sign with. The operator who actually caused the move never appears on it.

The simplest fix is to set FirmaSpostamentoInVeicoliDaFare in this constructor too, only when VersioneLight is true, right after the chained constructor has run. Passing the addetto down into the other constructor would reshape its signature for callers that have no operator. That needs the expression body to become a block. The comment should also say the move signature is assigned here.

A test should build a light-version sheet and a non-light one with an addetto. For the light one, both signatures should equal the addetto's. For the non-light one, the move signature should stay empty.